When a mail with no Subject header arrives at the portal mailbox under the DesRapSal (employee reports) portal, the MPO portal task does not handle it cleanly. The subject is taken as if it were always present, so such a mail probably stops the run instead of being answered. The sender should get the usual reply that the subject names no report, and the mail should be consumed like any other. This matters because mail clients do send subjectless messages, and one of them should not block the mailbox or leave the person without an answer.

In the DesRapSal branch of the portal code, the stored procedure emailportal_rapoarte_salariati gets the sender address and `mail.Subject.Trim()` as `@emailSubiect`. When the message has no Subject header, `mail.Subject` is null, so that call throws before the procedure runs. The ServiceCRM path is already tested with a too-short subject and an HTML-only body, but nothing covers a missing subject in either portal. The test helper `Cerere` always writes a `Subject:` line, even when it is empty, so the case could never have come up in tests.

The fix is to pass an empty string when the subject is missing, using `mail.Subject?.Trim() ?? ""`. An empty subject then goes through the same lookup as any subject that names no report, and the procedure's existing answer covers it. I could add a separate early reply in C# for a missing subject, but that would duplicate message text the procedure already owns. Passing `DBNull` would make the procedure handle null explicitly, which it probably doesn't do. An empty string keeps the procedure unchanged. It also gives the message "Subiectul '' nu numeste niciun raport.", which reads fine.

On the test side, `Cerere` has to be able to produce a mail with no Subject header at all, not just an empty one. I'll let `subiect` be null and leave out the whole `Subject:` line in that case. Every existing caller passes a string, so their output stays the same.

Rather than write a new fact, I'll extend the existing short-subject test, since it covers the same idea of a subject that can't be resolved. I'll rename it to `MpoAnswersAShortOrMissingSubjectAndAnHtmlOnlyMail` and update its summary to mention DesRapSal. After the ServiceCRM checks, the test switches the active portal to DesRapSal through `emailportallist`, delivers a subjectless mail, and runs `TaskPortalEmail` again through `TaskMain.Run`.

The test should pin down two things. First, the mailbox is empty afterwards (`Necitite()` is 0), which shows the mail was consumed rather than left behind by an exception. Second, the outgoing messages include exactly "Subiectul '' nu numeste niciun raport.". I'll check with `Contains` rather than equality, because `Mesaje()` still holds the two earlier ServiceCRM replies. The ServiceCRM branch may have the same null access on the subject; that still needs a look, but its short-subject handling is already covered.